When an export is running, clicking the player panel's Export command hides the export panel. The user then loses sight of the export's progress. While an export is in progress, the command should always bring the panel forward, never hide it. When the user closes the panel with no export running, it should be properly finished off and not just made invisible.

Right now menuItem_Экспорт_Click flips панельЭкспорта.Visible no matter what. The ИдётЭкспорт check only stops re-initialisation when the panel is shown. A click during an export hides the panel, and the next click shows it again without resetting it. Hiding the panel mid-export makes no sense from the user's side, so I want a guard at the top. If ИдётЭкспорт is true, the handler makes the panel visible, brings it to front and returns. Because of that early return, the branch that shows the panel no longer needs the ИдётЭкспорт check, and it can call инициализироватьПанельЭкспорта() without a condition.

For the hide path I call панельЭкспорта.Done() so the panel can release whatever it set up during initialisation. I still need to check that Done() does the right thing when called this way and can be called safely more than once. A test should confirm three things: clicking during an export keeps the panel visible and on top; clicking when idle toggles the panel and re-initialises it each time it is shown; hiding it when idle calls Done().